The install and uninstall phase names are not the same across providers. This internationalization provider still checks for phases called BeforePlugin, Plugin, BeforeUnPlugin and UnPlugin, and it uses Data for a step that is not the data step. It needs to use the shared PreInstall/Schema/Data and PreUninstall/Data/Schema phases, so the installer's phase calls do the work each name implies.

Right now Install returns PRE_INSTALLED for BeforePlugin and, for Plugin, walks the definition files such as OBROVIK_PROVIDER_INTERNATIONALIZATION_LANGUAGES.json. Uninstall returns PRE_UN_INSTALLED for BeforeUnPlugin. The UnPlugin branch loops over the collections and returns DATA_UN_INSTALLED. After that comes a branch keyed on Data, which probably tears down the collections themselves. So in this file "Data" names the later step, while the source control, email and other internationalization providers treat Data as the entry-removal step and Schema as the final one. The phase enums are being unified, and the old member names here will stop resolving.

This is more than a rename. BeforePlugin maps to PreInstall and Plugin maps to Schema. On uninstall, BeforeUnPlugin maps to PreUninstall, the branch that returns DATA_UN_INSTALLED is keyed on Data, and the old Data branch moves to Schema. If I only swapped names one-for-one, Data would end up running the wrong step. The branch bodies and result codes stay as they are. I still need to check the rest of this file's Install chain, and any callers or tests that pass the old member names. A test should confirm that PreInstall and PreUninstall return their PRE codes, that Data uninstall returns DATA_UN_INSTALLED, and that Schema uninstall runs the remaining teardown.